The helper that splits an array declarator such as "values[2][3]" into its name, dimensions and empty brackets has its own private parsing, separate from the project's shared array-bracket handling. The two can drift apart and treat declarators differently. It should follow the shared behaviour, and an array declared without sizes must still report its brackets as its dimensions.

Today _g15 finds the first '[' and gives up if an '=', '(' or '{' comes before it. It then walks consecutive bracket groups with StringSearch.GetIndexClosingBracket, skipping spaces between them and adding "[]" for each group. The whole span becomes the dimensions, and the declarator is rebuilt as the name plus any trailing rest. This duplicates what ArrayConversion.SplitArrayBrackets exists for. Other places are also moving onto shared Common helpers, such as StripTemplateArguments and the char-pointer checks, so I want one implementation of the rule, not a second copy to keep in step.

I'll delegate to SplitArrayBrackets with the same ref/out signature. It probably leaves dimensions empty for an unsized array like "values[]". The old code returned "[]" there, so I fall back to the brackets when dimensions comes back empty. I still need to check that the shared routine also stops at '=', '(' and '{', tolerates spaces between groups, and copes with an unclosed bracket. Tests should cover "values[2][3]", "values[]", a declarator with an initializer containing brackets, and a trailing remainder after the brackets.